Two playback problems need fixing in the video player panel. When a video fails to load and the user picks retry, the panel reloads whatever path came from the last VideoData open. That may be a different or stale video, and the onboarding "show finished" flag and task callback are dropped. Retry should reload the same video with the same settings. Subtitles also break on seeking. Once playback passes the last subtitle, the text stays hidden even if the user scrubs back. Seeking backward does not bring back the right line. Subtitles should follow the current playback time.

The retry handler in the load-failure tips calls playEDUVideo(vData.path). The comment next to it notes that vData.path is set only by the VideoData overload of Open, so any other route into playEDUVideo retries the wrong video, or one from an earlier session. The call also passes only the name, so isShowFinishedInOnboarding and TaskCallback reset to their defaults. I will have playEDUVideo record the name it was given in a new field, next to where it already stores the flag and callback. The retry will then call it with that name, the stored flag and the stored callback. That keeps the retry tied to the last actual load attempt rather than to vData.

SetChineseText only steps forward. When it runs past the last entry it sets chineseIdx to -1 and hides "ChineseText", and nothing reactivates it until a new list is loaded. Seeking backward is also never detected. Rather than hook the seek paths, I will resync inside SetChineseText, since it already runs against vPlayer.time. A resync happens in two cases. The first is when chineseIdx is -1 and the time is at or before the last entry's End. The second is when chineseIdx is above 0 and the time is before the previous entry's End. To resync, I rescan from 0, advancing while the next entry's Start is at or before the time, and re-enable the text object. Index 0 has no earlier entry, so it needs no check. The forward logic after that stays as it is.

I also need a guard for a null or empty chineseItemList, because the new code indexes the last element. Edge cases: a seek to before the first entry's Start lands on index 0 with the text active, and I still need to check that the existing display code hides or blanks it until Start. Tests should cover three things. Scrubbing back after the end must restore the correct subtitle. Scrubbing back mid-video must select the right entry. A retry after a failed name-based load must request the same name and keep the flag and callback.